On the address view, a motion sensor's or door's activity timeline shows today's intervals as plain list rows, which are hard to read as a timeline. The intervals should be drawn as bars along the timeline, with a test that checks something is actually drawn.

Right now the address view shows the primary and secondary activity series as a name label above a CollectionView. That view is bound straight to the series' Entries, so each interval becomes a row. The view is going to use Plots.ActivityChart for both timelines instead. It binds the same Entries, and an empty collection still draws nothing while the name label stays. The test then has to confirm that the bars really render, not just that the control exists.

In the test method that already opens the energy meter, I open a motion sensor (Motion) and a door (X2.LORA.70B3D5E75E00A103) on page 1. For each one I wait for an ActivityChart inside the shown AddressView that passes three checks. It must be visible and have a non-empty ItemsSource. It must also have a Snapshot whose SKBitmap contains at least one pixel with nonzero alpha. The non-empty check keeps a transparent, empty chart from passing. The pixel check proves that drawing actually happened. All of this runs through Phone.Invoke, probably because the views need the UI thread.